Several UI tests check screens in ways a player never could. They read label text that might be hidden, or they call handler methods such as OnBuyPromotion directly instead of clicking the button. A test can pass even when a label is inactive, a tab is not highlighted, or a buy button is not wired to its handler. The bag, promotion and pack tests should check what is actually visible and drive the flow through real clicks on the controls. Then broken visuals or broken button wiring make the tests fail.

Today the bag test finds the cell for item 1 and compares cell.CountLabel.text to "9" with Assert.Equal. That only reads a string, so it also passes when the label is switched off. The promotion test opens PromotionDetailUI and calls detail.OnBuyPromotion(). The pack test calls pack.OnBuyPromotion() on the GoodsPromotionCell. Both calls skip the button entirely, so a missing or miswired click target goes unnoticed.

I want every check to reflect what a player sees and does. For label values I'll use the shared Shows helper (it lives on JobsMercenaryTests, and the activity test elsewhere calls it as JobsMercenaryTests.Shows). I expect it to check the visible text, though I should confirm it also checks that the label is active. In the bag, I'll also check the "All" TabButton under tabsRoot: its value should be true, and its bgSprite and fgSprite should be activeInHierarchy, so the default tab really looks selected.

For the promotion detail, before buying I'll check that _mainRewardLabel shows "x5". Then I'll send OnClick to _disBtn.button's gameObject, which is probably the discounted-price button. For the pack, the clickable object seems to be the one _uigrayer sits on, since the grayer greys out the buy button, so I'll send OnClick there. That pairing is an inference and needs a look. Sending messages is better than calling methods because it goes through whatever click component is attached, and a wrong target fails loudly.

The existing follow-up assertions stay the same: Confirm, the 4900 token balance, LockScreenRequest showing, and no exceptions. They now pin down that real clicks reach the same outcomes. If a target has no OnClick receiver, the step-until or the lock-screen check will fail rather than pass silently.